When a booking reply or a save writes the booked room into an appointment's Location, it goes wrong if the user's own location text contains curly braces. A location like "Hall {1} |old| note" or "Hall {A}" either fails to update or comes out altered, because the braces seem to be treated as placeholders rather than plain text. Free-text locations with braces are normal. The room marker between pipes must be replaced or appended, and every other character the user typed must be kept exactly. This applies to single items, 910SP3 recurring edits and 915SP1 series bookings.

The existing tests only use plain location text. ReplyIsAppliedToTheItem starts from "Hall |old| note" and expects "Hall |Room 1| note", so only the segment between the pipes changes. The recurring tests, Edit910SP3PostsRecurrenceAndUpdateThenNotifiesWithTheEmailFlagsOfAReply and Region915SP1ChecksTheSeriesThenBooksAndNotifiesItOnSaveAndClose, never set a Location and never check what ends up there. A location containing braces is never tested on any of these paths.

The likely cause is that the room is merged into the location through a composite-format call, with the user's location text used as part of the format string. With that approach, "{1}" gets filled with an argument or throws, and "{A}" throws a FormatException. A regex replacement with the text as the replacement pattern could also misread special characters. Either way, user text is being handled as a template. I probably need to check every place that writes Location: the reply handler in the 920RU5 helper and the recurring save paths of 910SP3 and 915SP1. They may not share one routine.

The fix is to build the new location by plain concatenation or by splicing around the pipe markers, so user text is never used as a template. Escaping braces before formatting would also work, but it is easy to miss at one call site and it doesn't protect against other special characters. Edge cases: text that has no marker yet, which gets "|Room 1|" appended straight after "Hall {A}" with no added space; a marker in the middle with text after it; and braces either before or after the marker.

The tests should cover both shapes. "Hall {1} |old| note" must become "Hall {1} |Room 1| note", which shows that "{1}" is neither substituted nor rejected. Both recurring flows, starting from "Hall {A}", must end with exactly "Hall {A}|Room 1|" in addition to their existing page and notify assertions. Because they compare the whole string, these tests also catch a swallowed exception that leaves the location unchanged.